Two squad bugs. When the leader kicks a member, the kicked player still believes it belongs to the old squad: it keeps polling it and tries to leave it, and its panel still shows it there. Separately, a member of a squad that has never been sent to matchmaking cannot catch up with the squad's snapshot, because the squad data is rejected. Kicked players should drop the squad, and squads that were never enqueued should sync normally.

On the kick notification, the handler calls RemoveSquadMembers for the removed memberId. It does this even when that id is our own, so _currentSquad still points at the squad afterwards. I will compare memberId with EnsureThatPlayerAuthorized() and set _currentSquad to null before the removal. Listeners of the leave event then see that the player has no squad, rather than clearing it afterwards. A test should kick the player through the external API and wait for TryGetCurrentSquad to return false.

The squad-data parser throws a MetaEngineException whenever either enqueue key is missing. But the leader probably writes both keys only in StartMatchMaking, so a squad that was never enqueued has neither. The member's periodical check then fails the snapshot update. I will not make the keys optional one at a time. A count of two means "not enqueued" and returns early, the same way member data is skipped. Exactly one missing key is still malformed and still throws. A test should have the member mark itself ready, record the squad Version, and wait for it to grow.